The DiffMergeV2 diff/merge window no longer builds against the shared QACT enum definitions. Its code still uses older member names for the click side, log message types, table index kinds and result codes, and the module spells the same value several ways (left click, the left side, success). I want DiffMergeV2 to compile against the current shared definitions with one consistent set of names. Saving, merging, module and parameter lookup, comparison views and logging must behave exactly as they do now, so diff/merge keeps working for users.

In this window the save handlers call MergeUpdatedData with DiffClick.RIGHT_CLICK before writing the left file and with DiffClick.LEFT_CLICK before writing the right file. The close/switch prompts pick RIGHT_CLICK when m_leftFileModified is set and LEFT_CLICK otherwise. Completed saves are logged with LogMsgTypes.Info. The payload helper looks up the module ID with TABLE_INDEX.MID, skipping that lookup for AcdbTables.ADSP_CAL, and then looks up the parameter ID with TABLE_INDEX.PID. Every result check here compares against RESULT.Success, including the GetModuleDefinition call with its CDSP retry and both GetComparisionView calls.

These names do not match the shared definitions anymore, and the module is inconsistent with itself. The tree view model compares against DiffClick.Left and Right, the compare view against DiffClick.LEFT, and this window against LEFT_CLICK. Result checks use QACT_SUCCESS in one place, Success here and SUCCESS elsewhere. Log levels appear as Info, INFO and QDebug. So the fix is to move every use onto the current member names: ON_LEFT and ON_RIGHT for the click side, Information for logging, MODULE and PARAM for the index kinds, and SUCCESS for results. Some of these types are probably now reached through com.obviro.mm.avt.qact.Common, so each affected file also needs that using. I still need to check that the new using brings in no type name that clashes with QACTSessionManagerNS, because the tree view model already fully qualifies DiffClick in some places.

I could add the old spellings back as aliases in the enums. That would keep the mismatched spellings alive and leave the module using three names for one value, so I'd rather rename the call sites.

The risk is in the mapping, not the compile. RIGHT_CLICK has to become ON_RIGHT and LEFT_CLICK has to become ON_LEFT, never the reverse. Swapping them would silently apply the wrong pending merges before a save. The same holds for the branch on m_leftFileModified in both prompt handlers. MID and PID must map to the module and parameter indices, or GetIndexValue returns the wrong field with no error. The ADSP_CAL skip, the early false returns (mid may already be set when the PID or payload read fails), and the CDSP-only second chance for module definitions all stay as they are. Only the constant names change.

Other files need the same treatment. The loader maps FILE_UNKNOWN_IDS, INVALID_ERROR and TABLE_INDEX.INVALID to their current counterparts. The compare view moves the profiler ACTION to CompareACDBFiles. The tree view model moves MergeIndicesData checks to SUCCESS, and its merge-failure log level changes from QDebug to Information. That last one is a visible change in log output, not just a rename, so I should confirm it is intended. I also still need to search the rest of the project for remaining uses of the old names.

For tests, a clean build is the first bar. Beyond that I'd pin behaviour. Saving the left file must apply the pending right-side merges, and saving the right file must apply the left-side ones. Pending merges must be applied on close when either side is modified, with the left-modified case taking priority. The payload helper must return the same module ID, parameter ID and payload for a known table as before, skip the module lookup for ADSP_CAL, and fall back to CDSP definitions when a COHO or ADSP lookup fails. A comparison tab should still open when GetComparisionView succeeds.